The test that checks level generation also asserts how many enemies remain relative to the player's height. That couples two unrelated behaviours, so the test can fail for reasons that have nothing to do with level selection. It should check only level selection.

Right now `LevelsFollowTheTableThenPickAtRandomAndEnemiesGo960BelowThePlayer` does several things. It records which enemy each level uses and checks that levels 1 to 6 follow the fixed table. It checks that levels 7 to 46 draw from two distinct enemies and that the score collectibles plus `Dconf.score` add up. Its last assertion compares `Named("Enemy").Length` against two enemies for every level where `l * 480 > 20000 - 960`. That last check bakes in the level spacing, a player height and a 960 cull distance. So any change to enemy cleanup breaks a test whose real subject is the level table. I drop that assertion and rename the test so the name describes only what it verifies.

The remaining assertions stay as they are. After this, nothing in the file probably uses `System`, so I remove that `using`. I still need to confirm the file compiles without it. Whether enemy culling below the player deserves its own test still needs a look. If it does, it should get a focused test rather than ride along here.